Some field and variable names in the popup and chest UI code are unclear. In PopupBouncer, the field holding the starting scale is called `_scale1`, which says nothing about its purpose. The names should say what each value means so the easing logic is easier to read and maintain.

`PopupBouncer` stores `transform.localScale` in `_scale1` during `Start`. Each frame while `_easing` is true, it multiplies that stored value by a factor of 1 + (`_easingScale` − 1) × `_easingX` / `_easingDuration`. The value is the base scale that the bounce is measured against. The name `_scale1` hides that, and a reader could mistake it for one of several scales or for the scaled-up value. I'll rename it `_baseScale`, which matches the existing comment about "times the base scale." This file only renames the field. The easing formula, `_easingDirection`, `_easingScale` and the overshoot behaviour stay as they are.

Since the field is private, only this class needs updating. Other files get similar naming cleanup, such as the lambda parameter in `ChestsPanel`. In that same lambda, the `(object)` casts are dropped from the `!=` comparison, so that edit is not a pure rename. The comment above it says the cast is what makes a null slot count any opening chest. I need to check that the `!=` used without the casts still gives that result before relying on it.

For `PopupBouncer`, any test should pin down that the scale during easing is still the start scale times the same factor. With the default `_easingScale` of 1.55 and a duration of 1, that is 1.275 times the base scale at x = 0.5.